The side-menu top-up test only checks that tapping a product opens a command centre without "Minutes". It should instead cover the ISP product: its command centre shows ISP bundles, not data bundles, and choosing one reports that info cannot be loaded.

Today the test logs Sipho in on a PrirodexServer, opens the side menu's top-up list, checks that TopupQuickLinkFragment and "Router" appear, then taps topup_product_name#2. It asserts only that CommandCentreContainerActivity is present and "Minutes" is absent. That is a weak, negative check, and it does not cover what the ISP product's command centre offers or what happens once a bundle is picked. I am retargeting the test at the ISP entry, which I believe is topup_product_name#3. I will assert that "ISP Bundles" is listed and "Data Bundles" is not, so we know we reached the ISP centre and not a mobile one.

The important edge case is a subscriber with nothing to subscribe to. Tapping android:text1#2 should show "We are unable to load your info at this point". The index depends on the list order, so I should probably confirm #3 against the fixture data. I am also renaming the test to describe this behaviour.